In the P44_GameManager_289 game, the eight shape options are not tagged with the shape each one shows, so a question's answer codes have nothing to match. Answering a circle question by turning to the circle and submitting should be scored right, and a wrong shape scored wrong. Today the scene only gets its arrows and submit placed. Each option needs to carry its own shape so the game can be played and scored.

Right now the setup for P44_GameManager_289 calls only ArrowsAndSubmit. It positions the arrows and submit along the lower edge and does nothing else. The question codes are BX, LBX, PR, CL, S, R, T and C. The game's SetUpOptionDetail maps each code to an option, but each P44_OptionScript_289 still has to know which shape it is. Without that, optionShapeType is probably left at its default, so every option looks like the same shape and the game cannot tell a circle from a triangle. I'll replace the bare ArrowsAndSubmit with a lambda. It walks a table of shape names paired with ShapeType values and fetches each one's "<shape>OptionObject" field through Get<GameObject>. It sets optionShapeType on that object's P44_OptionScript_289, then still calls ArrowsAndSubmit. A table keeps the name-to-code pairing in one place. That is easier to check than eight separate assignments.

The field names are assumed from the shapes' names, so I still need to confirm that all eight fields exist on the game manager. The test should pin the behaviour down with a real question. It serves five copies of a question asking for a circle, with C, T and PR as its options and no cube answer. Turning to the circle and submitting should give a score of 1000, and choosing the triangle should count as wrong.